The converter classes in ZenreTix.Services88.Converters alias the ZenreTix.CRM.Services namespace as "WcfService". That name is misleading. It implies these types are WCF service proxies, when the namespace is just the CRM services contract layer. Readers of LegalBaseConverter and its sibling converters have to stop and work out what "WcfService" refers to. The alias should match the namespace it stands for, and it should be the same in every converter file. Behaviour, public signatures and the resolved types must not change.

LegalBaseConverter imports ZenreTix.CRM.Services under the alias WcfService. It uses that alias in six places: the single-object ToServices88 source parameter, the FromServices88 return type and object initializer, and both array overloads, including the array allocation in FromServices88. The object conversion copies LegalBaseId, Name, Tooltip, Rank, Key and Deleted, then calls CustomConverters.FromServices88. The array versions return null for a null input and otherwise map each element in order. The problem is only the name. "WcfService" names a transport technology, not the CRM namespace the alias points at, and that confuses anyone reading the converters.

I'm renaming the alias to CrmServices rather than dropping it and adding a plain using for ZenreTix.CRM.Services. Both sides define types with the same names, such as LegalBase, so unqualified names would be ambiguous. The file already uses an alias for Services88, so keeping an alias for the CRM side keeps the code symmetric and explicit. Because it's only an alias, the resolved types stay the same and so do the method signatures callers see. Extension method resolution doesn't change either, and the only edits are the alias declaration and the places it is used.

The same alias appears in ConsentSourceConverter, ConsentPurposeConverter, QuickReplyConverter and probably other converters, so I'm changing them all together. I'll grep for any leftover "WcfService." and check the build. That likely includes whatever file defines CustomConverters, which still needs a look. There is no behaviour to test beyond compilation. Existing round-trip tests for the converters should pass unchanged, which confirms field mapping and null handling are untouched.